GeometricNetworkClass claims to implement IDataset, IFeatureClassContainer and IGeometricNetwork, but it leaves out some members of those interfaces. Callers that go through the interfaces cannot reach IDataset.BrowseName (get and set), IFeatureClassContainer.Classes, IGeometricNetwork.Network or IGeometricNetwork.OrphanJunctionFeatureClass, and the class does not fully satisfy the interfaces it lists. The class should implement these members so code that walks a geometric network's feature classes, reads or renames its browse name, or reaches its logical network and orphan junction class compiles and works. It should match what the sibling dataset classes expose.

GeometricNetworkClass is a COM coclass wrapper. Every member is an extern InternalCall with no managed body, and its own comment says the runtime forwards each call through the COM vtable. The class header lists IDataset, IFeatureClassContainer and IGeometricNetwork. Several of those members are still missing: BrowseName, Classes, Network and OrphanJunctionFeatureClass. IDataset.FullName, Category and Workspace already exist near the end of the class, so the gaps are these specific members, not whole interfaces.

I'll declare the missing members the same way the class already does it. Each one is an explicit interface implementation marked extern, with MethodImpl(InternalCall) on every accessor. I use explicit implementation rather than public virtual because these members belong to the interface contract, and BrowseName and Classes are explicit on the sibling classes too. NetworkDatasetClass, FeatureDatasetClass and TraceNetworkClass are getting the same BrowseName and Classes declarations, so all the dataset wrappers stay in step. Network and OrphanJunctionFeatureClass return COM interfaces, so their getters carry return MarshalAs(UnmanagedType.Interface), matching IDataset.FullName. Classes has no such attribute, in keeping with the sibling declarations. BrowseName needs both get and set, because IDataset defines it as read-write.

Those two new members use the short attribute names MethodImpl, MethodImplOptions, MarshalAs and UnmanagedType. The rest of the file uses fully qualified names, so I'll add using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices at the top. I don't expect a clash with anything in ESRI.ArcGIS.Geodatabase, but that still needs a look.

The comment warns that member order and signatures must match the native vtable. Order on a class with explicit implementations is less critical than on the interface itself, but the property types must be exact. That means string for BrowseName, IEnumFeatureClass for Classes, INetwork for Network, and IFeatureClass for OrphanJunctionFeatureClass. The interface definitions should be checked to confirm these are the declared member types. A test should do two things: confirm the project compiles with all listed interfaces fully implemented, and, where a geodatabase is available, confirm that casting a geometric network to IFeatureClassContainer and IGeometricNetwork returns non-null Classes and Network.